The shared confirmation and shutdown-progress dialogs now use new parameter names, so the main window's close path no longer matches them. Closing the exam server should still ask for confirmation, mark the close as dangerous and show shutdown progress.

When the window closes during an open exam, the handler asks for confirmation in one of two branches. One branch covers candidates still testing and the other covers an open exam with nobody testing. Each branch passes `destructive: true` to the confirm helper. If the user goes ahead, the handler calls `ShutdownProgressDialog.RunAsync` with `subtitle:` and `shutdown:`. The dialog helpers now name these parameters `danger`, `message` and `work`. Named arguments bind by name, so the old names no longer compile.

I'm changing the argument names at these call sites and leaving their meaning alone. Both branches get `danger: true`. `disconnectSub` goes in as `message` and `vm.ShutdownAsync` as `work`. I could keep aliases or overloads under the old names, but that would keep two vocabularies alive. I could pass the values by position, but a bare `true` doesn't say what it means. Cancel still leaves `proceed` false, so no shutdown runs, and `PendingUpdate?.ApplyOnClose()` still runs afterwards. Other callers of these dialogs probably need the same renames, and I need to check them. A test should check three things: closing with testing candidates shows the danger-styled prompt, cancelling skips `ShutdownAsync`, and confirming runs it before the update is applied.